Derived view states, such as the planned calculated (math) channels, cannot read the precision and resolution that a view stores. Outside code also lacks the view's base and display units and a shared name for the selection property. These need exposing so calculated channels can format values correctly.

Today the nested PrecisionResolution type takes a precision, stores it, and keeps resolution as Math.Pow(10, -preci). Both fields are private and only the constructor touches them, so nothing outside can read them back. The new abstract math-channel view state derives from this base and calls UpdatePrecisionResolution. It and similar subclasses will probably need both numbers to round and format calculated points. I will add internal read-only Resolution and Precision getters, plus AsDouble, which returns the resolution. I prefer this to making the fields public, because the pair stays immutable and private to the assembly.

I will also add a small protected wrapper struct, rf, built from a precision, for subclasses. Its accessor names, fbz and dlb, are unclear, so callers should be checked. BaseUnit and DisplayUnit simply forward ViewBaseUnit and Unit. PropIsSelected probably replaces a literal "IsSelected" in change notifications, so existing uses still need a look. Tests should check that precision 2 yields Precision 2 and a Resolution near 0.01. They should check that AsDouble equals Resolution, that rf(3) reports 3 and about 0.001, and that both unit properties return the underlying units unchanged.